After finishing the infinity event puzzle, the result's next button returns to the map. The map is meant to reopen the event's top there, but it never does when the clear met a villain. The villain encounter window appears and the requested view is silently dropped. Once that window is dismissed, the event's top should open as intended.

In MapManager, CheckInitViewMode first asks VillainsEncounter.CheckVillainsEncountPopup(). If that returns true, the method simply returns. The view mode the map was asked to show, here the infinity event's top, is then never looked at again. The villain window rightly comes first, but nothing revisits the request afterwards. So I'll start a coroutine in that branch. It waits each frame while PopupWindowManager.IsExistAnyWindow() is true, then calls CheckInitViewMode again. I prefer waiting on "any window" over hooking the villain window's close callback. The encounter may chain further popups, and the re-check must not open the top over them. Re-entering CheckInitViewMode also reuses its existing guards, including the any-window check and the villain check itself. I'd still like to check that the villain check reports false once the encounter has been handled, otherwise this could loop.

The UI test for the infinity result has to cover this path. After tapping _buttonNext and reaching an initialized NormalMap, it should tap the VillainsEncountWindow's OnNegative until an InfinityPuzzleTopBase settles. The test should still finish with no exceptions thrown.